In the party matchmaking screen, once we start waiting for invites, every slot except the local player's gets a spinner, which hides party members who have already joined. Only empty slots should spin. Also, the non-leader path can crash when there is no play-now button.

When the party status becomes WaitingForInvites, the loop over slots calls ShowSpinner on every slot whose playerId differs from SessionManager's localPlayerId. That means a friend who already joined the party loses their displayed details and looks like an open seat. The real distinction is occupied versus free, not local versus remote. So I'll show the spinner only where playerId is 0, which I'm treating as "no player"; the local player's slot is occupied too, so it keeps its details as before. I still need to confirm that 0 is really the empty sentinel everywhere slots are cleared.

Separately, the else branch earlier in the file calls playNowButton.SetActive(true) unconditionally, and playNowButton can probably be null on some screen setups. I'll guard that branch with a null check instead of reworking the button wiring. A test should pin down two things. With a partly filled party, only the slots where playerId is 0 spin. With playNowButton unset, that branch runs without throwing.